When sending a new order to Binance fails, the trading connection tells listeners the order was cancelled. Subscribers therefore can't tell a rejected or failed placement from a real cancellation, and cancel-handling logic runs for orders that never existed on the exchange. A failed placement should be reported as a placement error. Order IDs in placement notifications should be passed as plain, culture-independent text, the same way the other Binance order paths report them. This keeps all Binance connections consistent with the shared event contract.

Right now the place-order method raises `OrderPlaced` on success, passing `createdOrder.OrderID` directly. In both failure branches, the `DefaultRestException` catch and the general `Exception` catch, it resets `order.Position.IsClosing` and then raises `OrderCanceled` with the order's `ExchangeOrderID` and `ClientID`. The root problem is that failure is reported through the cancellation event. Anything listening for cancellations treats a failed send as a cancelled live order.

I'm moving this method onto the same event set the modify and cancel paths are switching to. Success raises `OnOrderPlaced`. Both failure branches raise `OnOrderPlacedError` with the same `OrderIdInfo` they build today. I could keep one cancellation event and mark the failure case with a flag, the way `OrderCancelledEventArgs` carries `OrderNotExist` for unknown orders. But a distinct error event is what the neighbouring paths use, and it doesn't force every cancel handler to check a flag.

The success ID goes through `ToString(CultureInfo.InvariantCulture)`, so I need the `System.Globalization` import. The rest of each failure branch stays in place: `Ping` assignment, `IsClosing` reset, `ProcessException` and logging. On failure, `ExchangeOrderID` may still be empty because the exchange never assigned one. That is unchanged behaviour, but subscribers probably have to match on `ClientID`.

Any code still subscribed to the old event names needs a look. Tests should check three things:
- A REST failure and an unexpected exception each raise the placement-error event and not a cancellation.
- `IsClosing` is cleared on both paths.
- The success event carries the numeric order ID formatted as invariant text.